The calendar-dictionary fetch still tests the response against the old Torvozo status code and relies on namespaces that are being retired. As a result it no longer builds against the shared ICS service status. Make it use the common service status, so calendar errors still show the warning dialog.

Today the calendar fetch builds a ReadGlobalCalendarDictRequest and runs it through an IcsServiceTorvozoProtocolFactory created with a DefaultLoggingService. It then compares response.Status with TorvozoStatusCodes.Ok. If the two differ, it shows the "Encountered an error while attempting to fetch the calendar data" message box and returns. Other callers, such as the boolean access check, are moving their comparisons from their own status constants to IcsServiceStatus.Success. This file has to follow, or it keeps depending on the Model.Metadata and Service.Protocol namespaces. Once the comparison changes, those two usings serve nothing here, so I drop them. ICS.Service stays because the factory and the new status type probably live there.

I keep the check as an inequality against the single success value. That way any non-success status, including ones added later, still shows the dialog, matching how the access check treats anything non-OK as failure. A test should pin down that a success status goes on to process the dictionary, and that any other status shows the warning and returns early.